The generated Caché proxy classes, such as KundengruppeAF, set return types through older constants like CacheMethodSignature.returntype_STRING and returntype_INT, and they depend on InterSystems.Data.Common. Other generated classes use different styles again. They should all follow the single convention the current client library expects, so the proxies build and behave the same way.

Today KundengruppeAF's %ClassName and %IsA wrappers call sig.SetReturnType with CacheMethodSignature.returntype_STRING and returntype_INT, and the file imports InterSystems.Data.Common. Across the generated proxies I see three spellings for the same thing: returntype_* constants, CacheMethodSignature.ReturnType.* and CacheRetType.RET_*. The ClientTypeId values (tString, tInt, tBinary, tStatus) are probably the form the current client API expects. I will move every wrapper to those values rather than add compatibility aliases, so the generated code stays uniform. The InterSystems.Data.Common import probably only served the old constants. I still need to confirm nothing else in each file uses it before I drop it, and ClientTypeId has to resolve through the remaining namespaces.

The casts to CacheStringReturnValue and CacheIntReturnValue must still match the type requested, so tString pairs with the string cast and tInt with the int cast. Other proxies need the same edit, including tBinary and tStatus in AuftrStrg. A test should call %ClassName and %IsA through the proxy and check that each returns a string or an integer without a cast failure.